When our team or a rival signs a free agent, the news popup opens but says nothing about the signing, because the news step for it is still empty. The popup should carry a title naming the signing team and the player. Its text should give the player's experience level, role (named for the current game mode), skill and matches played, and a reason for the move. For a rival signing it should also name the player that team dropped and why. Without this, signings happen silently, and the player has to dig through rosters to find out.

Right now `triggernewswalker` in `fpsnews` is an empty private stub, with a comment saying it waits for the team news issue. `leaguenews` is a stub of the same kind. Whatever sets `triggertopic` and calls this method after a signing therefore gets a popup whose `popuptitle` and `popuptexten` are never filled for this event. The data is already there. `freeagenthire` holds the signed player's `nicket`, `skillen`, `frollen` and `playedinthis`. `transferholder.trnickb` and `trnickc` hold the names involved. `fobaleague` has the team names and `esportleague`. Only the text is missing.

I will write the body in the same partial class, next to the other news builders, in the style they already use. The role number maps to a label through `gamemodes.gplay`: mode 1 uses the MOBA roles (ADC, support, mid, top, jungle) and mode 2 uses the FPS roles. Matches played become a tier: under 3 is a newcomer, 3 through 15 is seasoned, and over 15 is a veteran. A single `Random.Range(1,5)` picks one of four flavour sets. Because the integer overload excludes the upper bound, every value from 1 to 4 is covered. Keeping the hire reason, the motive and the kick reason in one draw keeps the three consistent with each other. I also mention the top name in `freeagents.fanamn1` as still waiting for a team, and a manager name from `Nicknames.NickName()` for rival signings.

`triggertopic` 1 means we signed. The title then uses `gamewalker.teamname` with `trnickb`, and the text gives the league and the match count. Topics 2 to 6 map to `fobateam2name` to `fobateam6name`. In that case `trnickc` is the signed player and `trnickb` is the player the rival releases to free agency. I should check that the callers fill those slots in exactly this order. Some edge cases leave old values in place: a `frollen` outside 1 to 5, a `gplay` other than 1 or 2, or a topic above 6 would each reuse whatever role label or `enemyteam` was left from an earlier run. The callers probably never produce these, but it is worth checking.

Because `fpsnews` is a partial class, the empty `triggernewswalker` and `leaguenews` stubs in the other part must go. If they stay, the class has the same member defined twice and will not compile. `leaguenews` gets its real body in the other file at the same time, so both stubs can be removed together.

A test should set `freeagenthire`, `transferholder`, `fobaleague` and `gamemodes.gplay` to known values and then run the news step twice. With topic 1, the title should be the team name plus "签下了自由选手" plus `trnickb`. With topic 3, the title should use "Rhinos" and `trnickc`, and the text should name `trnickb` as the released player. The tier and role text are deterministic and can be checked exactly. The random reason can only be checked as one of the four options.